Iterating over one of these lists visits the head node first, as if it were an element. That yields a garbage leading item and breaks loops that compare begin against end. Begin should point at the first real element, so an empty list iterates zero times.

Right now both ListBegin overloads set the iterator's _Ptr to (*b)._Myfirst, the list's first field. Per the constructor, that field is the head (sentinel) node, not the first element. The sentinel is also the end position, so begin hands back the sentinel. Iteration therefore starts on a node with no valid value, and for an empty list begin is not equal to the first element of an empty range. The fix is to start one step further: take _Myfirst->_Next and cast it to std.dy*, the pointer type _Ptr holds. I keep end unchanged, still the head itself, and I probably ought to confirm that ListEnd does return the head node.

Both overloads, the std.du and the std.ds iterator variants, have the same bug, so both need the same change. I'll add a comment pointing back to the constructor so nobody "simplifies" this back to the sentinel later. The edge case to check is the empty list: the constructor should link the head's _Next to itself, so begin equals end. A test should cover two things. Begin must equal end on an empty list. A list built from known values must yield exactly those values in order, with no extra leading item.